CodeAction instances compare only by reference and hash by identity. Two code actions with the same contents count as different, so deduplication, dictionary lookups and test assertions fail. CodeAction should have structural, value-based equality and hashing, like the other LSP types being updated.

Right now CodeAction is a sealed class that holds readonly fields (rn, ro, and several more) set in its constructor. It does not override Equals or GetHashCode, so it inherits reference equality from object. Two structurally identical actions, for example from separate server responses, never compare equal. I want it to implement IStructuralEquatable. GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) will delegate to CapabilityComparers.GetCodeActionHashCode and CodeActionEquals. The parameterless overrides will use GenericEqualityComparer for hashing and GenericEqualityERComparer for equality. This matches the pattern in DocumentSymbol, so the per-field logic lives in one place and I don't duplicate field lists here.

I am not adding IComparable, because code actions have no natural ordering. I am also not adding IEquatable<CodeAction>; Equals(object) is enough for now. In Equals, a null argument or one of a different type must return false rather than throw. Tests should cover several cases:
- equal contents compare equal and produce equal hashes;
- a difference in any one field breaks equality;
- null or another type returns false.